In CharacterBehavior, the flag `firstAnimationFrame` is misleading. It is false during the first frame after enabling and becomes true once that frame has been skipped, so it reads the opposite way from what the name suggests. Rename it so its meaning matches its value, with no change in behaviour.

Right now OnEnable sets `firstAnimationFrame` to false. In the update path, when `useAnimationTranslate` applies, the check `!firstAnimationFrame` catches the first frame after enabling, sets the flag to true and returns early, because there is no valid previous reference position yet. The logic is correct, but the name is backwards: true means "we are past the first frame". Anyone reading `if(!firstAnimationFrame)` would think it skips every frame except the first. I'm renaming it to `firstFramePassed`, so false means "not yet" and true means "done". That way the default, the guard and the assignment all read naturally.

I could flip the flag's polarity instead and keep the old name. That would mean touching the initial value and the condition, which risks a logic slip. A pure rename keeps every value and branch exactly as it is. The field is private, so only the declaration, OnEnable and the skip guard need updating. A test should check that after enabling, the first frame still returns early without applying translation, and that the next frame does apply it. Re-enabling should skip one frame again.